UI panel depths are hard-coded as magic numbers scattered across many components, such as 741 for the player profile avatar carousel. That makes draw-order conflicts hard to see and fix. Each depth should come from one shared, named source so that layering stays consistent and maintainable.

In the player profile controller, the avatar carousel gets `avatar.BasePanelDepth = 741` right before its scroll events are hooked up. The same literal 741 is also used for the user stats panel. Other screens hard-code their own values: 760 for friends, 701/705/710 for crafting, 831 for the inbox claim-all items, 20 for achievement toasts, and 1101 for crafting gacha. Some comments justify these by referring to other numbers, for example "above the crafting tab's 701". Nobody can see the whole ordering in one place, so a change in one file can silently break the layering in another.

I'll point this assignment at a grouped constant under `UISettings.BaseDepths.PlayerProfileDepths`, with a `using` for the Constants namespace. I'm doing the same across the other components rather than leaving a per-file constant, because the point is to have one table where relative order is visible. The value has to stay 741 so rendering doesn't change. Any test should check that each named depth equals the literal it replaces and that the ordering the comments rely on still holds.